Reading a change request's status re-queries the vault every time when the stored status resolves to Undefined. The cache uses that same value to mean "not read yet", so it cannot tell the two cases apart. A real Undefined status should be cached like any other.

The ChangeRequest class keeps a private status field that starts at ChangeRequestStatus.Undefined. The Status getter calls ChangeRequestHelpers.GetChangeRequestStatus(ObjVerEx) whenever the field still holds Undefined. Because the same value is both the "not loaded" marker and a status the helper can return, the comment admits the flaw: a stored status that resolves to Undefined is never cached and goes back to the helper on every read. The fix is a sentinel that cannot be confused with a real status. I point both the field initialiser and the getter check at a separate Unknown value and update the field's comment. I prefer this to adding a separate "loaded" flag because the code already relies on an enum sentinel, so the change stays small. It also fits the enum naming being tidied elsewhere, where VersionControlStatus now uses Undefined as its excluded value.

I still need to check several things. ChangeRequestStatus probably needs the Unknown member, if it lacks one. GetChangeRequestStatus must never return Unknown, or the endless re-read simply moves to that value. Any other code that switches on, maps or iterates ChangeRequestStatus should not treat Unknown as a vault value-list item. The getter's comment about Undefined never being cached also becomes stale and should be reworded. A test should pin down two things: the helper is called exactly once across repeated reads when it returns Undefined, and a normal status is still read once and then cached.